The blog settings tests point at control paths that no longer match where the blog controls live. Some use the old "View/Blog/..." prefix and one points at "Modules/Blog/Blog/BlogSetting/RecentPosts.ascx" for the blog roll settings. Every blog settings control is meant to load from the "Modules/Blog" tree. The tests should request the correct paths, and the login redirect expectation should match, so that they exercise the real settings pages. As things stand they hit missing controls or the wrong control and prove nothing about blog roll or recent comment settings.

The `Settings` constant in `BlogSettingTests` builds URLs as "Default.aspx?ctl=View/Blog/Blog_Setting.ascx&usermoduleid=". Some of the per-section rows in the data table already use "Modules/Blog/BlogSetting/...", for example RatingSetting and SearchSetting. The blog settings controls are probably under the Modules tree now. That means the `View/` prefix is stale, and any test built on `Settings` loads a path that may not resolve to the real control.

Two rows in the table are off in different ways. The BlogRoll row, which posts `imbSaveBlogRollOrderSetting` and `txtBlogRollTitle`, points at "Modules/Blog/Blog/BlogSetting/RecentPosts.ascx". That path has a doubled "Blog" segment and names RecentPosts for a blog roll test, so it probably never reached the blog roll control. It should be "Modules/Blog/BlogSetting/BlogRoll.ascx". The RecentComment row still uses the "View/Blog/BlogSetting/RecentComment.ascx" prefix and needs moving to "Modules/Blog/BlogSetting/".

Changing `Settings` has a knock-on effect. The unauthorized-access test, which gets `Settings + "1200"` as another user, asserts that the form action is a Login.aspx redirect. The ReturnUrl there is URL-encoded, and the expected string embeds "ctl%3dView%2fBlog%2fBlog_Setting.ascx". It has to become "ctl%3dModules%2fBlog%2fBlog_Setting.ascx" to match the new request path. I'll keep the lowercase hex encoding the assertion already uses. The assertions that `rdoBlogger` and `imbSaveBlogRoll` are absent stay as they are. The rows that use `Settings`, such as Archive, Tag and RSS, pick up the fix automatically.

I'm keeping the URLs as literal strings in the table rather than deriving them from a shared prefix. This keeps each row readable and matches how the neighbouring rows are written. I still need to check that a control file named BlogRoll.ascx really exists under Modules/Blog/BlogSetting and exposes `imbSaveBlogRollOrderSetting` and `txtBlogRollTitle`. I also need to check that the site's control loader accepts the Modules path. Once that holds, each data row should save a new value and read it back: Friends to Pals for BlogRollTitle, and Latest to Newest for RecentCommentTitle. The redirect test should confirm that unauthorized users are sent to login with the corrected ReturnUrl.